The dual-shaft relative processing block for the Xtran DMS reports all of its consistency problems at plain Error severity. Examples are a missing X or Y channel block, X and Y blocks that disagree on module, sampling, waveform size, tacho reference, physical quantity, angle or filters, and more than one active entity of a given kind. An incomplete dual-shaft setup then counts the same as a broken one. These problems should only stop the configuration from being activated, and users should still be able to keep work-in-progress. This matches how similar dual-shaft and orbit blocks in other families should behave.

Today `DmsXtranDualShaftRelativeProcessingBlock` flags everything at `ValidationResultLevel.Error`. That covers the not-null attribute on `YProcessingBlock` and the explicit `NotNullValidator` calls for X and Y in `ValidateNode`. It also covers the block of X/Y cross-checks: same module id, same `SamplingSettings`, same waveform `PointCount`, same tacho input channel id (falling back to `Guid.Empty`), same `PhysicalQuantity`, the `DualShaftAngleValidator` with its 15 degree value, and `IsFilterEquals`. Finally it covers the three `CountValidator` checks that allow at most one active SElteTo, shaft centerline and full spectrum data entity.

None of these describe a structurally invalid object. They describe a dual-shaft block that is half-wired or not yet aligned, which is the normal state while someone is building a configuration. Reporting them as Error treats them like hard faults. What I want is the severity the codebase uses for "fine to keep, not fine to run", which is `ValidationResultLevel.ActivationError`. The same shift is being applied to the XMC dual-shaft absolute block, the XMC dynamic block and the generic orbit entity. This file should follow suit so the families behave alike.

I could rewrite the checks or move some into a separate activation pass. But every check already goes through `ValidateProperty` or a validation attribute with an explicit level argument, so changing only the level is the narrowest fix. The messages, property names and validators stay exactly as they are. Consumers keep getting the same results, only at a different severity. I'm leaving `base.ValidateNode` and `PointValidationHelper.Validate` alone. Whatever they report is not mine to reclassify here.

The null guard matters more once the level drops. If X or Y is null, activation errors are reported and the cross-checks must not run, because they dereference both blocks and cast them to `IDmsXtranDualShaftRelativeCompatibleProcessingBlock`. The existing `is not null` guard already handles that, so it stays. The cast itself still assumes both blocks implement that interface. I'm not changing that assumption, but it is worth a look. The doc comment above `YProcessingBlock` says the checks run "at error level". An activation error is still an error, so the comment can stand, though I might reword it. The attribute on `XProcessingBlock` probably mirrors the one on Y and should get the same level. I need to check it so the attribute and explicit checks on X don't end up disagreeing.

Other places need checking too. Anything that filters results by exact level may need updating: UI badges, save gates, export or activation gates, and existing tests that assert `ValidationResultLevel.Error` for this block. I also want to confirm that the activation path really treats `ActivationError` as blocking. Otherwise this would turn real faults into silent passes.

Tests should pin down several cases. A block with Y null yields a not-null result on "YProcessingBlock" at `ActivationError`, and no cross-check runs or throws. Both null yields two such results. Mismatched modules, sampling settings, point counts, tacho channels, physical quantities or filters each produce their specific message id at `ActivationError` against "XProcessingBlock". Two active SElteTo entities produce `MaxOneSelteToEntity` at that level, while one active plus one inactive produces nothing. A fully consistent block produces no results from these checks.